The SystemModule configuration-group view models no longer compile. Their status checks refer to a status value that does not exist under that spelling, through a `Data` namespace path that does not resolve reliably from inside `FENROBEX.Client.SystemModule`. The module needs to build again, with the same success and error behaviour as before.

In this view model, the map-provider loading and `LoadConfigurationImpl` both compare against `Data.Common.PQZStatus.Ok`. There are two problems. The enum member is spelled `OK`: the event log view model already compares against `OK`, and other view models are moving from `Ok` and `Success` to it. And because the file sits inside `FENROBEX.Client.SystemModule...`, a relative `Data` probably binds to a nearer namespace, likely `FENROBEX.Client.SystemModule.Data`, before it reaches `FENROBEX.Data`.

I'll fully qualify the reference as `FENROBEX.Data.Common.PQZStatus.OK`. I could use `global::` or a using alias instead, but the other view models in this module are moving to the fully qualified form, so I'll match them. The logic itself stays the same. A non-OK map-provider result still leaves the list empty with no error shown. A non-OK configuration response still sets the Error visual state and uses the status `Description()` as the message. Any remaining `Ok` or `Success` uses elsewhere in the module still need a look. A test should check both cases: an OK response fills the data, and a failure status shows the Error state with that description.